The FbFile.Core reading and writing code is cluttered with casts that change nothing, such as casting null to the return type or widening values that already convert on their own, plus a redundant using FbFile directive. Clean this up so the parsers read plainly without changing behaviour.

In FbImageFileHeader.FromStream, a bad first header returns (FbImageFileHeader) null, and the stream position is set with a (long) cast on _sizeFbImageHeader. Both casts are noise. The return type already types the null, and assigning to BaseStream.Position widens implicitly, provided _sizeFbImageHeader is an integral type that converts to long. It is probably int, but I should confirm. The using FbFile line is also redundant, because code inside namespace FbFile.Core already resolves names from the parent FbFile namespace.

I apply the same cleanup to the sibling files. There I keep only casts that actually narrow or change type, such as (uint) this.ImgSize when writing version 1, (int) SigLength, and (ulong) _inStream.Length. I don't strip every cast blindly, because those ones matter. Nothing should change at runtime. A test should pin down that an input with a bad magic still returns null, and that after a good header is parsed, the reader sits at _sizeFbImageHeader, which the comment says is the 16384-byte boundary.